The screen-setup section of the StartUp startup routine has accumulated noise. Several size and ratio calculations cast values to float even where the other operand already makes the arithmetic floating-point, and the pad and quality preferences go through throwaway local variables before being stored in Config. This makes the code harder to read and review. I want the same logic stated more plainly, with no change in behaviour: the tablet and mini flags, every Config ratio, and the stored pad and quality values must come out exactly as they do now on every screen.

Right now the routine works out the larger and smaller screen side (maxSide, minSide) and uses them to derive a physical width in inches, an aspect ratio, and the Config ratios WidthRealRatio, WidthRatio, HeightRatio and HeightRealRatio. Every one of those divisions casts the side explicitly, as in (float)maxSide / Config.screenDPI or (float)minSide / 480f. In C#, when one operand of a division is float, the int operand is promoted anyway. So the cast only matters when both operands are integers. Further down, PlayerPrefs.GetInt("pad", 1) and GetInt("quality", 0) are read into locals named pad and quality, which are used once and then assigned to Config.PadMode and Config.Quality.

The danger in a cleanup like this is turning a float division into an integer one without noticing. For each dropped cast I check the other operand. Config.screenDPI is compared against 0f, but an int would compare against 0f just as well, so it also needs to be confirmed as float in Config. 480f is a literal. Config.FictifWidth and Config.FictifHeight need to be confirmed as float in Config before I remove the casts from the ratio lines. If either is an int, WidthRealRatio, WidthRatio or HeightRatio would quietly truncate. For aspectRatio, both sides are ints, so I keep the cast on maxSide and drop only the one on minSide. The comparison against the wide-screen threshold therefore still sees a fractional value such as about 2.17 for 2340 x 1080. For the inlined preferences, I should check that PadMode and Quality are int fields with plain setters, so that assigning GetInt's result directly is the same as going through the locals.

Nothing outside this method needs to change. A test should pin the outputs on a few representative resolutions. One is a 2340 x 1080 wide screen, one a 4:3 tablet above 1280 pixels with a non-zero DPI, and one a screen that reports 0 DPI. For each, it should assert that Tablette, WidthRealRatio, FictifWidth/FictifHeight and the four ratios equal their current values, including the fractional parts.